Editing a job's opening balance through the UI job balance facade currently changes only the facade, not the underlying business object. Anyone who saves the business objects has to copy the value back by hand first, or the edit is lost. Edits should reach the business object directly.

Right now the OpeningBalance setter on UIJobBalance marks the facade dirty and stores the value in _openingBalance, and that is all it does. The class summary even says edits stay on the object and are not written back to IJobBalance. So any save path that collects BusinessObject from each balance has to copy OpeningBalance across first. The save test does exactly that inside its Select lambda. Any caller that forgets will save the old value, with nothing to warn it.

The fix is to have the setter also assign BusinessObject.OpeningBalance. I prefer this to leaving the copy to callers, because the facade is what the UI binds to and it should own keeping the two in sync. I keep the dirty marking on every assignment as it is. I also update the summary comment so it no longer claims edits are not written back. The test's manual copy can then go, and it just projects b.BusinessObject. A test should check that after setting OpeningBalance on the facade and saving, the stored balance has the new value with no explicit copy step. It is probably worth checking whether other facades or callers also copy this value by hand.